When an export fails partway through, for example because a section's data table cannot be built or writing a row throws, the output file stays open and locked until the process exits. Callers cannot retry, delete or overwrite it. The file and its writer should always be closed, whether the export succeeds or throws.

The export method opens a StreamWriter over fileStream and keeps it in the writer field so the private Export overload can use it. It then loops over ExportSchema.Sections, writing each section header when IncludeSectionHeaders is set, calling GetDataTableForSection and then Export. Only after the loop does it call writer.Close() and fileStream.Close(). Any exception inside the loop skips both closes, so the handle leaks and the partly written file stays locked.

I am wrapping the loop in try/finally and moving both Close calls into the finally block. The alternative is a using block, but the writer lives in a field rather than a local, so an explicit finally keeps the current structure. Closing the writer flushes it and closes the stream, and the second Close then has no effect, as before. The exception still propagates, and return true is reached only on success. A test should make a section fail mid-export and then check that the file can be opened or deleted.